Lists that load page by page do not notice records that are saved somewhere else. When a user creates or edits a record in a dialog or detail screen, the list behind it keeps showing the old row, or lacks the new one, until it is refreshed by hand. The list should pick up created and updated items of its own type by itself and select them. A new item must not be slipped in while the list is reloading. Rows that know their position should also get a running row number that carries on across later pages.

BaseScrollCollection<T> already has the two hooks a list needs for this: EntityCreated inserts an item at the top when IndexOf finds no match and then makes it the selection, and EntityUpdated deals with an item changed elsewhere. Nothing in the base class calls them, though. Each screen has to wire them up itself, and most never do. Meanwhile the entity wrappers announce every save and delete through Messenger.Default as an EntityChangedMessage<T> carrying the entity, a ChangeTypes value and the navigation context id. The news is sent, but the lists never hear it.

I want the base class to subscribe once, in its constructor, to EntityChangedMessage<T> for its own item type, and to drop the subscription in Cleanup next to clearing OnRefreshComplete, so a list that has been cleaned up stops reacting. A private OnEntityChanged routes the messages. Created, Added and AddCompleted go to EntityCreated. Updated, Update and UpdateCompleted go to EntityUpdated. Any other change type falls through the switch and is ignored. The change-type names overlap, and I still need to check which members the senders actually use so that ordinary saves land in one of these groups. Because the hooks stay virtual, subclasses that already override them keep their own behaviour. I prefer this to refreshing the whole list on every message, which would reset paging, refetch from page 1 and lose the scroll position just to show one row.

The tricky case is timing. If a message arrives while the list is loading, for example right after a subclass triggers a refresh in response to the same save, inserting at index 0 would put the item into a list that is about to be cleared and refilled, or the loaded page would bring it a second time. So EntityCreated should insert only when the item is missing and IsBusy is false. It should still go on to make the entity the selection, as its summary describes. I am updating that summary to mention the loading case.

Row numbering fits into the same page-loading path. Before AddRange, every item of the fetched page that implements IScrollItem gets Index = Count + i. Count is the number of rows already held, so page two continues where page one stopped, and after a refresh the numbering starts again from zero. Items that do not implement IScrollItem are left alone. An item inserted at the top by EntityCreated gets no Index from this step, and the rows below it keep their old numbers.

Other pieces move with this. The wrapper now shows its LastOperationMessage as a success alert. The grid control hands add, edit, validation, update and delete to the IEditableCollection it is bound to. The class summary should say that created and updated items reach the list through EntityChangedMessage<T>, and it needs the Messaging and MvvmLight messaging usings.

Tests should pin the following. Sending an EntityChangedMessage<T> with a created type puts a missing item at the top and selects it, and does not add an item the list already holds. An updated type reaches EntityUpdated. Nothing is inserted while IsBusy is true. After Cleanup a message no longer changes the list. Rows of a second page carry on the Index numbering from the first page, and a refresh starts it again from zero.